Initializing SymmetricEncryptionProvider with DES, RC2 or TripleDES fails. Only Rijndael works today, because all algorithms are forced onto a 128-bit block and a 256-bit key. Each algorithm should encrypt and decrypt with its own native block size and a key length it accepts.

Right now Init creates the chosen provider and then, for every algorithm, sets BlockSize to 128 and KeySize to 256. It also assigns an IV from InitializationVector(). DES, RC2 and TripleDES use 64-bit blocks, so forcing 128 on them is wrong, and so is an IV sized for a 128-bit block. The fix is to apply the 128/256 settings only inside the Rijndael branch. For the other algorithms I keep each provider's default block size and shrink the IV to BlockSize / 8 with Array.Resize. I could instead pick the largest legal size per algorithm, but that would be a table to keep in sync. Cutting the IV to the provider's own size works for all of them. The key still comes from Common.Convert, so the caller has to pass a key length the algorithm accepts. The class doc comment needs updating to match.

The existing test only covers the default algorithm, so I'm adding a loop over DES, RC2 and TripleDES. Each gets a substring of the test Key of 16, 32 and 48 characters, presumably hex for 8, 16 and 24 bytes. Each one is initialized, round-trips "p@ssw0rd!" through Encrypt and Decrypt, and is closed down. That checks each 64-bit block algorithm accepts its IV and key and decrypts back to the original text.